The BRINONO custom control that shows the pension columns and opens the capital-product entry dialog no longer fits the core model. The pension start date can now be asked for per person. The start of the equity-fund supply route now comes back as a date value rather than a bare year. As a result, the control does not build, and the UI tests that open the BRINONO screens cannot run. The gross and net pension headers should again show the customer's own pension start year. The entry dialog should receive the route's pension start in its new form.

The control builds the column headers for gross and net monthly pension. When a `Kunde` is present, each header gets the year from `getGrunddatenOutputs().getRentenbeginnDatum().getYear()`. With no customer, the headers keep their plain text. Further down, both branches of the capital-product entry take the pension start from `getVersorgungsWegAktienFonds().getRentenbeginnJahr()`, store it in an `int` and pass it to the `ErfassungKapitalProdukte` constructor. The implementation branch and the recommended branch do this the same way.

Those calls no longer match the model. `getRentenbeginnDatum` now needs to know whose pension start is meant, and `getRentenbeginnJahr` on the supply route returns a `DateTimeJN`. The control therefore fails to compile. The same breakage probably blocks the new UI fixture, which lists BRINONO with its "Auswahl" and "Umsetzung" screens and opens every module's screens. So this is not a behaviour bug inside the control. It is the control catching up with the core.

For the headers I pass `VIPA.VI`. The control has no partner column, and the headers have always meant the customer's own pension. `VI` is probably the main person in the customer's data, as opposed to the partner. I could take the earlier or the later of both persons' dates. That would quietly change what the header means, though, and it is not what this control is about. The `Kunde != null` guard stays as it is, so a missing customer still gives headers without a year. One thing still needs a look: the grunddaten outputs may not have a date for `VI`, for example when no birth date is entered. I need to check that `getRentenbeginnDatum(VIPA.VI)` then returns something `getYear()` can handle, just as the old call did.

For the supply-route start, I change the local to `DateTimeJN` and hand it through unchanged. I could convert it back to a year here with `getYear()` and keep the `int`. That would drop information the model now carries, and it would only push the mismatch into the dialog. The `ErfassungKapitalProdukte` constructor probably takes the `DateTimeJN` now as well, and I still need to confirm its signature. Both branches have to change together, or one of them will still fail to compile.

While I am in this file, I also remove the large block of `using` directives the code no longer uses. These include the many cash-flow namespaces under `Versorgungsluecken.CashFlow`, the advisor, customer and scenario model namespaces, `ZaldeNor.BRINONO`, the print and report namespaces and `Tool_Core.Util`. Some of these namespaces were probably reorganised along with the model change. Keeping dead imports would then add compile errors that have nothing to do with this control's logic. The remaining imports, such as `Common_Core.Model.SzenarioDaten`, `AssetAllocations`, `Common_Print` and `System.Drawing.Printing`, stay as they are. I still have to build to make sure nothing still in use was removed along with them.

A test should open the BRINONO module on a new customer through the fixture and go to the screen that hosts this control. It should then assert that the gross and net pension headers end with the year of the `VI` pension start from the grunddaten outputs. A second check should open the capital-product entry in both modes, implementation and recommendation, and confirm that the dialog receives the same pension start that `getVersorgungsWegAktienFonds().getRentenbeginnJahr()` returns. Finally, the control should be built once without a customer, to pin down that the headers then carry no year.